The compile unit still refers to old names for the token, node and message kinds. As a result, unterminated string literals are not flagged as intended, single-line recompilation cannot find the enclosing procedure, and compile messages carry the wrong severity. The file should use the current token, node-type and message-type names so that these checks work and their messages reach the editor's error list properly.

Three places in this compile unit use enum members that no longer match the rest of the compiler. The check after CurrentNode.AddToken compares the token against Tokens.TokenId.StringLiteral before testing the last character with Right(token.Text, 1). The line-analysis routine looks up the surrounding node with NodeBeforeOffset using SyntaxNodes.NodeType.SyntaxNodeProcedure, and it returns early when that lookup yields Nothing. AddMessage files every message as Parsing.MessageType.CriticalCompileError. Other code, such as ParameterInfo, now uses names like AnalyzeLine, SyntaxNodeLine and ObjectTree. So the enums have probably been renamed as well, and the members I need are TokenId.Text, NodeType.Procedure and MessageType.Error.

I am only switching to the current member names, not adding aliases. Old aliases would leave two names for the same meaning, and the surrounding code has already moved over. Everything else stays as it is: the terminator test, the offset guard in AddMessage and the early return. I still need to check that TokenId.Text is the kind the tokenizer gives quoted literals. Otherwise the unterminated-literal message would fire on the wrong tokens. I also need to confirm that nothing else in the project still names the old members. A test should parse a procedure with an unclosed string and check that exactly one message of type Error is produced at that token. It should also run line analysis inside a procedure and check that the procedure node is found.